The fish strategy picks naked or hidden subsets by passing bare 0 and 1 to GetSubset. That makes the call site unreadable and easy to get out of step with the subset classes. The choice should be made through the shared named strategy values instead.

Iterate builds row candidates and calls GetSubset(0) for the naked subset. It tries GoFishing on rows and then on columns. After that it calls GetSubset(1) for the hidden subset and fishes again. The meaning of 0 and 1 is only implied. It depends on GetSubset implementations that compare the strategy value: the size-4 one still checks `strategy == 0`, while the pair and triple variants already compare against Algorithms.NakedSubsetStrategy. I'm using those Algorithms constants at both call sites and adding the Util using. I'm leaving the int parameter as it is rather than turning it into an enum, because the other subclasses already speak in these constants.

Only the naked case is checked explicitly, so the hidden call works whatever value it holds, as long as it differs from the naked one. I still want HiddenSubsetStrategy to be 1, so nothing changes in behaviour, and that needs checking in Algorithms. The size-4 GetSubset gets the same constant in its naked check. A test should confirm that fishing results are unchanged for both the naked and hidden paths.